The halfway-past-checkpoint check in the Game class uses the variable names upcomingHalway and upcomingHalway2. Both are misspelled and misleading: they hold the curve positions of the saved checkpoint and the next checkpoint. The names should say what the values are so the logic is easier to read and maintain. Behaviour must stay exactly the same.

The block divides the saved checkpoint index and that index plus one by CHECKPOINT_COUNT + 1. It runs both through gameTrackGen.checkpointCurve.Evaluate and compares the player's normalized x position (followTarget.position.x / TRACK_SIZE) against the midpoint of the two results. It sets pastHalfway when the position is strictly greater. The current names suggest "halfway" values, but neither value is a halfway point. Only their average is, and both names are misspelled. Someone reading the comparison cannot tell which operand is which checkpoint.

I rename the first to savedCheckpointPosition and the second to nextCheckpointPosition, matching the previous and next inputs they come from. I keep the arithmetic, the strict greater-than and the operand order untouched, so this is purely cosmetic. I considered pulling the midpoint out into its own variable, but that goes beyond a rename, so I leave it. Both variables are locals, so nothing else needs updating. No new test is needed beyond confirming that pastHalfway behaves as before around the midpoint.